Pulling to refresh the miracle rank list in the map rank window makes it request rank data again and again, every 1.5-second tick, until something else stops it. One pull should produce a single rank request, so the server is not spammed and rows are not fetched repeatedly.

Check runs every 1.5 s from Start. When canRefresh is true and Refreshing is false, it computes count as the content's childCount plus one, cast to byte, and sends NetMapMiracleGetRank with sid and that count. Nothing in Check ever clears canRefresh. Unless Refreshing gets set in between, every tick after the pull sends the same request again. The fix is to clear canRefresh right after calling Exec, so the flag acts as a one-shot trigger that the pull gesture sets. I could lean on Refreshing instead, but I don't know whether the response handler sets it reliably or in time, and canRefresh is the flag Check already reads.

Edge cases: if the request fails, the user has to pull again, which seems fine. The byte cast still wraps, so 255 rows ask for 0. That is a separate problem I am not touching here. A test should show that after one pull, several ticks send exactly one request.